The clipboard test that copies two selections at once runs the editor, the copy and the clipboard read-back directly on the xUnit test thread. Under Mono the clipboard goes through the X selection, and the program serves that selection from the UI thread that the main form sessions use. The test should copy and read back the way the program does, on that same UI thread. It should still check that the history holds "alphagamma" and that the RTF read back parses to "alphagamma", so that it passes reliably instead of depending on whichever thread xUnit happens to use.

Right now the test builds the editor, sets two selections (11..16 and 0..5), runs CopySelection, checks clipboardHistory, and then polls Clipboard.GetDataObject for the Rtf format. It tries up to 50 times with a 100 ms sleep between tries, all on the xUnit worker thread. Under Mono the clipboard data is served and fetched through the X selection, and in the program that happens on the sessions' UI thread. A test thread that owns the editor and then asks for the selection back is probably not how the real program works, so the read-back can miss or misbehave.

I'll run the whole body inside MainFormSession.StartOnUiThread and pass the RTF string back through a TaskCompletionSource<string>. The test becomes async Task and awaits it. Any exception on the UI thread, including a failed Assert on clipboardHistory, has to go through SetException. If it didn't, a failure there would never finish the task and the test would hang rather than fail. I keep the retry loop because the X selection may still not answer at once, even on the right thread. The final RichTextBox parse stays on the test thread, since it only turns the RTF back into text and needs no clipboard.

The assertions stay the same: the history is exactly one entry, "alphagamma", and the RTF parses to "alphagamma". If no RTF ever arrives, rtf stays null and that assertion fails. StartOnUiThread's exact behavior, such as whether it reuses a running loop or needs a session open first, still needs a look, and so does whether other clipboard tests should move the same way.